Timed input words such as "Space@1-2" are checked once when parsed, but the frame loop later works out again, from the bare name, whether each press is a keyboard key. The two checks use different rules: the parser also refuses names that start with a digit, and the loop does not. So what counts as a key can differ between the two places, and the name is parsed again on every frame. I want the parser's decision to be the only one. A press it accepted as a key should drive the key state, and nothing else should.

Right now `parse` calls `Enum.TryParse` on the name to get a `KeyCode`, throws the value away, and adds a `!char.IsDigit` guard. The frame loop then calls `Enum.TryParse (p.name, out KeyCode key)` again, with no guard, to choose the key branch over the Cardboard, Click and Swipe branches. That second test can disagree with the first. It also re-parses the same string for every press on every frame, which wastes work in a loop that runs each tick.

My fix is to keep the parsed `KeyCode` on `Press` as a nullable field. `parse` sets it only when `key` is true and leaves it null for Click, Cardboard and Swipe words. The loop then branches on `p.key != null` and uses `p.key.Value` for both `Input.keys` and `Input.keysDown`. I could copy the digit guard into the loop instead, but that keeps two copies of the rule that can drift apart, and the per-frame parse stays. Storing the result gives one source of truth. Keeping `name` as it is leaves the other branches and any name-based reporting untouched.

One edge case is a `Press` built directly rather than through `parse`. The tests may do that, and then `key` would be null and a key name would no longer act as a key. I need to check the test helpers and make them go through `parse` or set `key`. The key timing rule is the same as before: held while `n` is between `from` and `to` inclusive, down only on `n == p.from`. While I'm in this code I'll also add `using System.Globalization` and drop the fully qualified names in the float parsing. That is tidying only.

Tests should check that "Space@1-2" gives a press with `key` set to Space and frames 60 to 120. They should check that "Click@1" and "SwipeUp@1" leave `key` null, that a word starting with a digit still returns null, and that a key press fills `Input.keysDown` only on its first frame.